The two handlers that react to the sweet-zone checkbox and the plot-margins checkbox each read the checkbox state into a local called `flag`, then use it across seven branches to update a per-plot field and its saved setting. The name says nothing about where the value comes from or what it means, which makes these long, repetitive handlers harder to read and review. The local should have a name that plainly says it holds the checkbox's checked state. Behaviour, saved setting keys and redraw behaviour must stay exactly as they are.

Both handlers follow the same pattern. One reads `xbSweetZone.IsChecked.Value` and the other reads `xbPlotMargins.IsChecked.Value` into a local `bool flag`. Then, inside a `try`, each compares `selectedCanvasControl` against the plot canvases: `plotTempC`, `plotSpO2`, `plotPulse`, `plotWeight`, `plotGlucose`, `plotSystolic` and `plotDiastolic`. For the matching plot it assigns the value to a field such as `szxPulse` or `xbmPulse` and to the setting under the same key in one chained statement, then calls `RedrawDistribution()` and `RedrawPlot()`.

The local is the only thing that ties each branch back to the checkbox. Calling it `flag` forces a reader to scroll back to the first line of the method to learn what it holds. It also sits oddly beside fields that are themselves flags, like `szxWeight` and `xbmGlucose`. Renaming it to `isChecked` makes each assignment read as "this plot's setting equals whether the box is checked". That is exactly what the code means.

I could name it after the feature instead, for example something about sweet zone in one handler and margins in the other. But the value is simply the checkbox state in both places, and each handler already makes the feature obvious through its field names and setting keys. One neutral name across both keeps the handlers parallel. I could also drop the local and read `IsChecked.Value` inline in every branch. That would repeat the nullable access many times and gain nothing, so I keep the single read at the top.

This rename is scoped to the local inside each method. Field names, setting keys like "szxTempC" and "xbmSpO2", and the calls to the redraw methods all stay the same. Saved preferences therefore keep loading under the same keys, and nothing outside these two methods needs to change. The compiler will flag any reference to the old name I miss, since it only exists within these method bodies. The conditions, including how the `if` and `else if` branches are arranged, are left untouched. This work is about naming only, and reshaping the branches would be a separate change that deserves its own review.

The edge cases are the same before and after. Reading `.Value` on `IsChecked` still assumes the checkbox never reports an indeterminate state. Whatever the `try` guards against is still handled the same way. If `selectedCanvasControl` matches none of the canvases, nothing is saved or redrawn, as the comment at the top of the sweet-zone handler says. I am not altering any of that.

For testing, the rename should be invisible. The useful check is a behavioural one that holds both before and after. For each plot, select its canvas, toggle the sweet-zone checkbox and then the margins checkbox in each direction, and confirm two things: the matching field and the stored setting under that plot's key both equal the checkbox state, and both redraws happen. Running this for every one of the seven canvases in each handler pins down that no branch was mistyped while renaming.